The entity classes in ELSADEX.Database.EF.Models, PowerSupply among them, still point at the old System.Data.Objects.DataClasses namespace. This covers the using directive, the EdmEntityType, EdmScalarProperty and EdmRelationshipNavigationProperty attributes, the EntityObject base class, StructuralObject.SetValidValue, and the RelationshipManager casts and EntityReference types. These classes need to resolve against the Entity Framework runtime that lives under System.Data.Entity.Core. That way the model compiles and loads with the newer framework instead of tying the project to the old framework-shipped types. Behaviour, mapping names and serialization should stay exactly as they are.

PowerSupply is an ObjectContext-style entity. It derives from EntityObject and carries EdmEntityTypeAttribute with NamespaceName "ELSADEXModel" and Name "PowerSupply". Its scalar properties are ITDeviceID (the key), ACInput, TotalPower and NavigateCable. Each one is decorated with EdmScalarPropertyAttribute and writes through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The ITDevice navigation property and the ITDeviceReference property go through IEntityWithRelationships.RelationshipManager. They use the relationship name "ELSADEXModel.FK_ITDevices_PowerSupplies_ITDeviceID" with role "ITDevice". Every one of those types is written as a fully qualified global::System.Data.Objects.DataClasses name, and the file also has a using directive for that namespace.

The need comes from moving to the Entity Framework runtime where these types live under System.Data.Entity.Core.Objects.DataClasses. In that version the old names no longer resolve to the types the rest of the data layer works with, so the entity base class and the mapping attributes have to come from the new namespace. If the attributes were left on the old namespace, the model would probably fail to load even where it compiled.

Because the generated code uses fully qualified global:: names everywhere, changing the using directive alone does nothing for the attributes, the base class, the casts or the SetValidValue calls. Each qualified reference has to be rewritten. I could strip the qualification and lean on the using directive instead. I won't: it would break the generated style that matches the sibling classes (LanCard, Printer, Profession_Nurse) and make this file drift from them. A mechanical namespace substitution keeps the change reviewable and keeps every other token unchanged.

Semantics must not move. The key setter keeps its equality guard. The non-key setters keep having no guard, as their comments say, so assigning the same value still marks them modified. NavigateCable keeps the SetValidValue(value, true) overload that permits null, matching IsNullable=true. ITDeviceReference's setter still calls InitializeRelatedReference only when value is non-null. The relationship and model name strings, the DataContract IsReference setting, MetadataType and the XmlIgnore/SoapIgnore attributes all stay as they are. I need to check that the new SetValidValue overloads accept the same arguments for int and string. They probably do.

This is not a one-file job. LanCard, Printer, Profession_Nurse and the other entity classes get the same substitution, as do ITDevice and the ObjectContext-derived container. The project references also have to move from the System.Data.Entity assembly to the EntityFramework package. Any .tt template that regenerates these classes probably needs updating, or a regeneration will undo this. I still need to check whether the EDMX/metadata resources and the connection string's provider manifest need changes too.

A test should construct a context and load a PowerSupply with its ITDevice through the relationship. It should then set NavigateCable to null without an exception, and check that setting ITDeviceID to its current value leaves the entity unmodified while setting ACInput to its current value marks it modified. A DataContract serialization round-trip should keep object references intact.